The Home page code-behind has small blemishes that make it harder to read. The fields region is labelled "Filed" instead of "Fields". The page-load handler hides the header control twice in a row. The city and state lookups cast the location result to DataSet even though no cast appears needed. Please clean these up without changing how the page behaves.

This is a tidy-up, not a bug fix. In the page-load handler, FindControl("ctl00_hedder_newheder").Visible = false runs twice in a row. The second call does nothing new, so one copy can go and the header is still hidden. If that control lookup ever returned null, the first call would already throw, so dropping the duplicate does not change that outcome either. The region label "Filed" is clearly a typo for "Fields". Fixing it affects only how the IDE groups the code, not what compiles.

The casts need a bit more care. Both the city command handler and the state handler wrap _objlocation.GetMyEmployeeLocation in a (DataSet) cast before assigning to dst. If that method already returns DataSet, the cast is noise. I still need to check its declared return type, because if it returns object or something broader, removing the cast would stop the build. The null checks on dst and the use of dst.Tables[0] stay as they are. No test is really needed beyond confirming the project builds and that clicking a city or state link still fills the employee grid.